Reading the structure of an SQLite table gets two common declarations wrong. Take a table whose id column is declared INTEGER PRIMARY KEY UNIQUE, followed by a column of type decimal(10,2) and then a text column. The parser stops at the id column and never records it, and it never records anything after it either. Even without that, the comma inside decimal(10,2) would split the column in two. The table should come back with every column and its full type, decimal(10,2) included. The key should be reported as the column that declares it, so callers can rely on the schema for key-based operations.

The column text is cut into chunks at commas. Commas inside "--" comments are already turned into "$_$" by ReplaceComma so they don't split a column. Each chunk is then checked: any chunk whose lowercase text contains "unique" makes the method return, and so does any chunk containing "primary key", after ParsePrimartKey. That check is meant for table constraints like UNIQUE(a,b) or PRIMARY KEY(a,b). The problem is that a column declared "id INTEGER PRIMARY KEY UNIQUE" matches it too, so the id column and every column after it are lost. Separately, "price decimal(10,2)" is split at its inner comma into "price decimal(10" and "2)".

For the splitting, I'll do a pass before the loop that tracks parenthesis depth and swaps any comma at depth above zero for "$_$", the same placeholder the comment handling uses. A table-level PRIMARY KEY(a,b) then also stays one chunk. In ParseSQLiteField, the type text gets "$_$" turned back into "," so the type reads decimal(10,2). I still need to check that ParsePrimartKey copes with the placeholder in a multi-column key. A regex split can't tell nesting apart, so counting depth character by character is the simplest approach. Unbalanced parentheses would leave the depth off, but the input is schema SQL that SQLite already accepted, so I won't guard for that.

For detection, the constraint checks should only fire on the table-constraint form. That means "unique" followed by optional whitespace and "(", and "primary", whitespace, "key", optional whitespace and "(", both matched case-insensitively. A column-level PRIMARY KEY has no following parenthesis, so it falls through to normal field parsing. After the field is added, if its text contains "primary key", st.PrimaryKey becomes that field's name. FOREIGN KEY handling stays as it is.

The test should create tabPrice with "id INTEGER PRIMARY KEY UNIQUE", "price decimal(10,2)" and "name text". It should assert that PrimaryKey is "id" and that the fields read exactly id:INTEGER, price:decimal(10,2), name:text. That proves no column was dropped, the type kept its comma, and the column-level key was picked up.